When a row is inserted in the transaction grid, the blank body entry must go at the position of the Body row that held the grid index. Today that row lookup is written inline and can drift from the grid-to-data mapping used elsewhere. Insertion should follow that same mapping.

Right now the insert handler copies `m_objTrans.BodyData` into a list. It walks the list with `FindIndex` and a predicate that bumps a captured counter, `iBodyRow++`, each time it meets a Body row. It stops at the Body row whose ordinal equals `e.RowIndex`, or appends at the end when there is no match. Rows of other types are skipped but kept. It works, but a predicate with a side effect is fragile. It also repeats by hand the grid-index-to-struct-index mapping that `GetStructIndex` probably already provides. If the two ever disagree, inserts land in a different slot than edits or deletes.

I plan to call `GetStructIndex(e.RowIndex)` instead. I guard the call by comparing `e.RowIndex` with the count of Body rows, so that when no Body row exists at or after that index the entry is still appended at `lstBodyData.Count`. I still need to check that `GetStructIndex` counts only Body rows and returns the index in `BodyData`. I also need to check how it behaves for out-of-range input, which is why the guard stays.

A test should insert before the first Body row, in the middle with non-Body rows interleaved, and at exactly the Body-row count, which should append at the end.